The cluster configuration endpoints do nothing. Every update action, for the Windows, Linux, remote, Exchange, Skype, Active Directory, Amazon, IaaS and MS Online roles, accepts and validates its body and then returns null, so no cluster is ever saved. The list action also returns null. Administrators need each update to store the servers and settings for that role's cluster, replacing whatever was stored for the role before, and to get the stored result back. The list call must return the stored clusters that match the query-string search.

Today each action in this controller is an empty body that returns null, from `UpdateWindowsDnsClusterConfigurations` through `UpdateCloudMsOnlineConfigurations`, and `ListClusterConfigurations` does the same. Routing, `[ValidateModel]` and the `[FromUri]` binding of the search are already in place. Only the call into the transaction layer is missing. The interface `IClusterConfigurationsTransaction` offers `UpdateClusterConfigurations(configuration, apiUserId)` and `ListClusterConfigurations(searchDto)`, and the actions can delegate to these.

Every settings type the actions take derives from `ClusterConfigurationDto`: WinClusterDns, WinClusterWeb and the others. The transaction looks up the section by `configuration.GetType()` in its own table. This means the controller does not have to say which role it is handling, because the bound runtime type carries that. One option the layout suggests is to have each of the eighteen actions pass its own section constant. I would rather not do that. The mapping already lives in the transaction, and a second copy in the controller could drift from it. So I add one private `Update(ClusterConfigurationDto)` helper that calls the transaction with `ApiUserId` and wraps the result in `Request.ReturnOkResponse`. Each action becomes a single call to it. The list action returns `ReturnOkResponse` over the transaction's list. The `Utils` using goes, since the controller probably no longer needs anything from it.

For edge cases, note that `[Required]` on `ServerIds` only rejects a missing list. An empty list gets past validation, and the transaction throws `SystemLevelException` with `InvalidData` and "A cluster needs a server." Server ids that are not found raise `NotFound`, and the message names them. The transaction also calls `RequireAdministrator` before doing anything else. I rely on these exceptions reaching the client through whatever handling the project already has for `SystemLevelException`, rather than catching them here. A second update for the same role reuses the stored id, so it replaces the earlier cluster instead of adding a new one. That matches "one cluster per role".

The comment in the list action says a GET with no query string still reaches the action. Depending on how Web API binds an empty `[FromUri]` complex type, `searchDto` may arrive with no values set, or it may arrive null. I still need to check that `ListClusterConfigurations` in the transaction copes with both cases. Otherwise a bare GET fails instead of listing everything.

There is more to change. The controller's constructor must actually assign `_clusterConfigurationsTransaction`, and that still needs a look. Another controller in this change had a constructor that assigned nothing, so the same gap could be here. `ClusterConfigurationsTransaction` must be registered against the interface in the dependency container. The `Sections` dictionary must cover every type an action accepts. Otherwise `Sections[...]` throws `KeyNotFoundException` for a role that was left out. `GetPanelConfigurations` is on the interface, but this controller does not use it.

Tests should cover the following. Posting to each route stores a record under that role's section. Posting twice to the same route leaves one record, holding the second set of servers and settings. An empty server list is refused as invalid data. Unknown server ids produce not found, and the message names those ids. A non-administrator is refused. The list call returns what was stored, both with no query string and when filtered by `Section` or `ClusterId`.